In far-northern cities such as Tromsø, Yatsı (Isha) can land after midnight, on the next calendar date. The next-prayer lookup never considers the previous day's times. Just after midnight it then skips a still-pending Yatsı and reports the wrong next prayer. The countdown should always show the true next prayer, in cycle order, wherever the user lives.

Right now NextAfter takes the date from `now` and scans that day's six times for the first one later than `now`. If none is, it falls back to tomorrow's Fajr and marks it IsNextDay. The problem is that Day(date) gives the times calculated for a date, and far north that date's Yatsı can fall after midnight. At 00:30 the pending Yatsı belongs to yesterday, and today's scan never sees it. It jumps ahead to today's Imsak instead, which breaks the Imsak-through-Yatsı sequence.

I'll scan three days, offset -1, 0 and +1, and return the first time later than `now`. Checking yesterday first puts a late Yatsı ahead of today's Imsak. IsNextDay becomes offset > 0. I keep the early null return when no place is set, and return null if nothing matches. A test should step NextAfter repeatedly from each result's time and assert the prayers cycle mod 6 with increasing times. Tromsø in summer and winter, Istanbul and Kiritimati are the cases to cover. A second test should check that after Yatsı at 23:00 the next prayer is tomorrow's Imsak.